When the business transaction is given a sales contract identifier that matches no contract, it later fails with an unhelpful null reference. It also crashes when no documents to add are supplied. It should report a clear "not found" error and accept a missing document list.

Right now the transaction looks up the contract with SalesContract.Repository.GetByUniqueIdentifier and uses the result without checking it. If the lookup probably returns null for an unknown identifier, the failure surfaces later as a NullReferenceException, far from the cause. The fix is to throw an ArgumentException right after the lookup with a message saying no sales contract was found for the given uniqueIdentifier. This matches the argument-style validation the method probably already does at its top. Separately, the loop over Input.AddDocuments throws when that list is null. I'll guard the loop so a null list just means nothing gets cloned, and addedDocuments stays empty.

I'm not changing the cloning logic. Code after the loop that relies on addedDocuments should still be checked for behaviour when the list is empty. Tests should pin three cases: an unknown identifier raises ArgumentException with that message, a null AddDocuments completes without error, and a normal list still produces cloned documents.